When Create fails in DoLibPrestressedTeeShapeViewSummaryManager's CreateDomainSummaryFromPayload, the partly built summary is still returned. The failure shows up only in SysError. A failed Create should give callers no summary, so they can tell success from failure by the return value alone.

Right now CreateDomainSummaryFromPayload casts payloadBase to AbwVLibPsTeeBeamPayload and calls Create. If Create returns false, it adds a message to SysError and still returns doLibPrestressedTeeShapeViewSummary. The comment there even warns that the result may be incomplete. A caller that checks for null therefore treats a half-filled summary as valid. The same pattern runs through the sibling summary managers: steel shapes, nail, LFD/LRFD/LRFR factors, default, and others. I'm giving them all the same fix so the family behaves consistently.

On failure I keep the SysError.Add call with its existing text and arguments, then return null. I also drop the stale comment about incomplete results. The invalid-cast behavior stays as it is. Callers probably need a look, because any code that dereferenced the result without a null check will now hit a null.

A test should feed a payload for which Create returns false and assert two things: the result is null, and the SysError entry is still recorded. A second test should check that a successful Create still returns the populated summary.